In SmartMenuItem, the loop that hides and shows separators calls its local variable `frameworkElement`, but that variable holds a `UIElement` cast. The name misleads readers about the type. Rename it to match what it holds, with no change in behaviour.

The loop over `_parent.Items` casts each item with `as UIElement` and stores it in `frameworkElement`. The code then checks `is Separator`, sets `Visibility`, reads `IsVisible`, and compares against null. None of this needs `FrameworkElement`, so the name suggests a narrower type than the variable has. That can lead someone to expect `FrameworkElement` members that are not there. I am renaming it to `element` everywhere it appears in the loop, including the `sep = element as Separator` assignment. I am leaving the separator logic alone: the `firstFound`/`count == 0` collapsing, the collapsing of the last pending `sep`, and the branch that treats null or visible items as content.

This is one of several readability cleanups. Similar ones rename a `viewModel` local that holds a module, give the cross-pane module lists descriptive names, and fix the misspelled `OnBoarderLoaded` handler. Because this is a pure local rename, no callers change. No new test is needed. Existing menu separator behaviour should still pass, and the change only needs to compile.